The data files pane commands (rename, find in file explorer, open in file viewer, delete, remove from project) fail to build against the libraries this project uses. Their button classification comes from the adaptable control, and the answer of the delete and remove-from-project confirmation boxes is checked against a message box result type that does not line up with what the message box returns. The pane should build, its commands should still show as buttons, and files should be deleted or removed from the project only after the user answers Yes.

Three command parameter definitions in this file set their UIType from AdaptableControl.ButtonClassification: the rename file command, the find in file explorer command and OpenInFileViewerCommand. The delete handler and the remove-from-project handler call NIMessageBox.Show with NIMessageBoxButton.YesNo and compare the result with NIMessageBoxResult.Yes. Those two references are what keep the file from building. The file should not reach into the adaptable control only to get a string that says "button". And the comparison has to use the type that NIMessageBox.Show actually returns, which is probably System.Windows.MessageBoxResult. That return type still needs a check before I rely on it.

For the UI type, the shared place for these classification strings is CommandParameterKnownTypes in NationalInstruments.Core, which already holds values such as CheckBox. It has no button entry, so I am adding one with the value "button" and pointing all three commands at it. Keeping the string private to this file, or repeating it as a literal in each command, would let it drift from whatever reads UIType. Whoever maps UIType to a control still needs a look, to confirm that "button" is the value it treats as a button. The value AdaptableControl.ButtonClassification carried should also be checked, so the rendered command does not change.

For the message boxes, I am comparing with System.Windows.MessageBoxResult.Yes and writing the name in full, not through a using directive, so nothing else in the file resolves differently. The behavior has to stay the same. Deletion and removal run only on an explicit Yes, and answering No or closing the box leaves the files alone. The comments above both checks already say this. The single-file and many-file messages are chosen as before, from the count of SelectedItems, and nothing about that changes.

The open in file viewer command relies on FileViewerService. That service starts each selected item's FullFileName through the shell, and it is being written alongside this change. Other pieces arrive with it too, such as the assembly's theme info for the pane's control styles, so the pane builds as a whole. A test should pin three things. First, the three command parameters report the button UI type. Second, answering Yes calls DeleteSelectedFiles or RemoveSelectedFilesFromProject. Third, answering No leaves both untouched. The message box will probably need to be stubbed so the test does not block on a dialog.